The chest-opening code paths in SignView's OpenGetChestView, DrawCard and OpenChestView carry throwaway locals that only copy or re-alias a value before using it once, such as chestItemData, cac and spriteNumber. They make short methods harder to read. The cleanup should leave behaviour exactly the same.

In OpenGetChestView, eventType only holds GameUIEvent.Day7GetAward so it can go to EventManager.Broadcast. chestItemData is declared as ChestAwardsConfig and assigned straight from chestItemConfig, so it is just a second name for the same object. That alias is what goes to DialogManager.OpenDialogWithData. DrawCard has the same pattern with cac, and OpenChestView copies boxSprite into spriteNumber before assigning boxImage.sprite. I'll inline each one and pass the original variable or expression directly.

The one point to check is typing. chestItemConfig is a var, so the explicit ChestAwardsConfig on the alias might have been steering the generic inference of OpenDialogWithData. It is a plain assignment with no cast, though, so GetChestItemConfig probably already returns ChestAwardsConfig and the inferred type stays the same. DrawCard states the generic argument explicitly anyway. Call order stays the same too. The broadcast runs first, then GetAwardsResult rolls the awards before the dialog opens, which the comments in both methods depend on. There is no new behaviour to test. A quick manual run of the day-7 chest and a card draw should show the same box sprite and award list as before.